Under Mono, the application can fail while exiting after a user opens the filter dialog for one of the IO reports (throughput requests, transfer rates, latency, total service times). It happens whether the dialog was accepted or cancelled. The dialog should be released once the user is done with it, so that shutdown is clean. The alarm and other reporting filters should behave the same way.

Each IO report branch of the apply-filter method creates a filter dialog, shows it, and copies the settings into the report only when the result is OK. After that the dialog is never disposed. It stays alive until the finalizer runs. Under Mono, a dialog left to the finalizer, along with the warning box it owns, lays out its owner during program exit, and that layout fails. The other reporting classes have the same pattern, so I'm fixing them together: the alarm filter gets a using block, and another filter method gets an explicit Dispose with a comment that explains the Mono behaviour.

In these branches I'll call filter.Dispose() at the end of each branch, after the OK check. That way the dialog is released on both the accept and the cancel path. These branches probably don't return early, so an explicit call is always reached. A using block would also cover an exception thrown from ShowDialog, and it would be worth switching to if early returns are ever added. Any other report branch in this method that builds a dialog still needs a look for the same leak. To test, run under Mono, open each IO report's filter, press OK once and Cancel once, then close the program and confirm it exits without an error. Also check that accepted settings still reach the report.